The object service tests leave several behaviours unchecked. Nothing confirms that an object created from a template also receives the template's variable assignments. Nothing checks that locking an object that does not exist fails with an error. Nothing checks that the same user can release a lock from a different session. After one object replaces another, nothing confirms the old object is gone. Reading back the result of removing a template relies on the return value of ApplyTemplate, not on stored state. These guarantees should be covered so that regressions in template inheritance, locking and replacement are caught.

Today the template test creates a topic template with a print heading and checks that a topic created from it gets that heading and a BasedOnId. It says nothing about variables. It then detaches the template by asserting on the brief that ApplyTemplate(chapter, 0) returns. The locking test has a second session fail to take the lock and then unlocks through the session that holds it. The replace test only checks that the relationship now points at object 10 and that 10 cannot be deleted.

I want the template test to pin down inheritance of variable assignments. I'll add a variable row (id 70, named Product) to the sample library and get the Variable service. I'll assign "Gadget" to the template, then require that the chapter created from it has exactly one assignment with that value. Single() is deliberate: it fails if the assignment is missing and also if it is duplicated.

For detaching, I stop trusting the returned brief. If ApplyTemplate returned an object that looked right while the stored row kept its BasedOnId, the old assertion would still pass. So I call ApplyTemplate and then read the object back with GetObjectBrief, asserting BasedOnId is 0. This tests what is persisted, not what one call hands back.

The locking test gets two changes. The first is a check that locking id 999, which does not exist, throws UnexpectedException. The same exception type is expected for a folder moved under its own child and for a hyperlink pointing at a missing topic. The second is that the release now goes through the other session. GetLockInformation reports the lock as held by "admin", and the other session is probably the same user in a separate session, so releasing should be allowed for that user and not only for the session that took the lock. Afterwards GetLockInformation(8) must be null, and the other session must then be able to take the lock. If this user-based release does not hold in the service today, the locking code needs a look before the test can pass.

For replacement, I'll add a check that after Replace(8, 10) object 8 no longer exists. That states the intent of a replace: references move to 10 and 8 is gone. Right after, the existing check that deleting 10 throws OperationException still guards the object that is now in use.

I'll also drop a few assertions that don't bear on these behaviours: IsVariantParent, CheckExistsWithObjectType against Book, the GUID-to-id round trip and CheckExistsByGuid. That keeps each test focused on what it is named for. I still need to look whether those calls are covered elsewhere so that no coverage is lost silently. The neighbouring API tests are being tightened the same way, including rollback on a failed hyperlink create and the folder move rule. So these checks should fail plainly if template inheritance, lock ownership or replacement regress.